When a column pattern is customized in the views editor, the formula builder opens with a Sum formula. Clicking that function node to choose again should show the Sum function's help text in the choice dialog, and a UI test should guard this behaviour.

The existing UI test in ViewsUiTests opens the column pattern dialog and clicks customize. It checks that the formula builder shows "Sum" as the function and "TimeSliceRangeLength" as the last leaf. Then it confirms the builder and the view editor. It never opens the choice dialog on the function's own slot, so nothing checks whether help appears for an already-chosen function. That path is easy to break. A user re-picking a function should see what the current function does.

I'm adding a step to the existing flow instead of writing a new test. The dialog setup is already done there, and the follow-on OK clicks still run. The step clicks .formula-function and waits for .formula-choice-dialog .formula-help. It asserts that the help text starts with "Sum(subject, measure". Checking only the start keeps the test from failing when the rest of the help wording changes. It then cancels the choice dialog, matching the button by the text "Cancel", so the builder keeps its formula and its OK button can still be clicked.